Several generated wrapper methods on CFxDbCustBlockStorage pass an OdDbObjectIdArray argument to native code as a bare IntPtr taken from its handle. Examples are GetAllBlockInstancesForMasterBlock and the static UpdateBlockInstances. When only the raw pointer is passed, nothing keeps the managed wrapper reachable during the native call. The GC can then collect the array, and its finalizer can free the native memory while the native side is still reading or filling it. These methods need to keep their array arguments alive until the native call returns, so callers do not get intermittent crashes or corrupted results.

Right now these methods call the PINVOKE entry with `OdDbObjectIdArray.getCPtr(x).Handle`. That value is a plain IntPtr pulled out of a HandleRef, so the marshaller no longer roots the wrapper. The other pointer arguments still go in as HandleRefs: swigCPtr in the instance method and the masterBlockId pointer. The array is different. After `.Handle` is evaluated, the JIT is free to treat the parameter as dead. If a collection runs during the native call, the wrapper's finalizer can release the native OdDbObjectIdArray. GetAllBlockInstancesForMasterBlock writes into the array it is given and UpdateBlockInstances reads from one, so either could touch freed memory.

An alternative is to pass the HandleRef itself, as the other arguments do. That would mean changing the PINVOKE signatures, and those are probably shared with other callers and generated in bulk. The smaller, local fix is to call `global::System.GC.KeepAlive` on the array parameter right after the native call and before the SWIGPendingException check. That extends the wrapper's lifetime across the call without touching the interop declarations. The same pattern is being applied across the related wrappers that pass `.Handle` for arrays, matrices, vectors and resbuf arrays. I still need to sweep for any remaining `.Handle` call sites in this file and keep them consistent.

KeepAlive on a null reference is harmless. Putting it before the pending-exception throw ensures it runs on every path. A test should call these methods in a loop under forced GC pressure, with finalizers running, using an array that has no other references. It should then check that the call returns correct instance ids and does not crash. That is probably flaky to reproduce, so a stress test is the most realistic way to pin this down.